The data-access Update method for these laud records matches rows on TID alone. It stamps the current user's SchoolID onto the entity, but SchoolID is not part of the where clause, so a user from one school can overwrite LaudNum, RecordID and RType on a row that belongs to another school if they supply that row's TID. The other update path in the same class already requires the row's SchoolID to equal the current user's school. Update should follow the same rule: when the TID belongs to a different school, the stored row stays unchanged.

Update sets pEntity.SchoolID from CurrentUserInfo, refreshes LastUpdateDateTime and LastUpdatePersonID, and writes only the audit fields plus RecordID, LaudNum and RType. Its where clause is "[TID]=@TID" and nothing else, so the school assignment has no effect on which row is touched. The other update method further down already filters with "[TID]=@TID and [SchoolID]=@SchoolID", and its comment says "Unlike Update". That comment states the gap: the two paths disagree on scoping, and Update is the looser one.

I'll add "and [SchoolID]=@SchoolID" to Update's where clause and append a seventh parameter. I type it as VarChar 50 and take its value straight from CurrentUserInfo.SchoolID, with DBNull when that is null. I could bind the parameter to pEntity.SchoolID instead, since that was just overwritten with the same value, but reading CurrentUserInfo directly makes it obvious the filter depends on the caller's identity and not on anything the entity carried in. SchoolID stays out of the SET list, because the row's school shouldn't change. I still need to check that the VarChar 50 typing matches the column and the other method's parameter. I also need to update both comments: the one in Update now says the where clause matches TID and the school, and the one in the other method should read "Like Update".

One edge case is a null school on the current user. "[SchoolID]=NULL" is never true, so that update silently hits zero rows. That's acceptable, but callers that only look at the return value should probably treat a zero row count as "not found or not yours". It's still worth checking whether any caller updates on behalf of another school and relies on the old behaviour. A test should cover three cases. First, an update by a same-school user changes the three data columns and the audit fields. Second, an update with a TID owned by another school returns zero affected rows and leaves the stored row identical. Third, a null school also changes nothing.